The property writes in our WPF controls and editors go through several helper calls with different update modes: deferred, set-if-different, no-callback, update-bindings and so on. Their behaviour differs per call site, and some of them replace bindings. I want one consistent way to write these values. It should keep an existing binding, and the value should be applied immediately rather than later.

In this control, once the measured height of `groups` differs enough from `ContentHeight`, the code writes `groups.ActualHeight` with `SetValueDeferred` in `PropertyUpdateMode.Background`. The threshold is 0 when `ContentHeight` is smaller and 20 otherwise. It then calls `UpdateScrollbarVisibility()` straight away. If that method depends on `ContentHeight`, which is probably the case, it runs against the old value, because the write only lands later on the dispatcher. Other editors use their own variants of the helper, so I am moving every one of them to the same binding-preserving "set current or push to source" call. I prefer this over adding yet another mode.

Here the write becomes synchronous. A bound `ContentHeight` should now update its source, and an unbound one should update the control. The asymmetric threshold still guards against layout ping-pong when the write happens immediately, but I need to check whether it can re-enter layout. A test should check three things: `ContentHeight` equals `groups.ActualHeight` before the scrollbar update runs, an existing binding survives, and small shrinks below 20 are still ignored.